The arena client gets a page of the player's attack history from the server, but nothing turns that JSON into a history snapshot the UI can trust. A page with rows from another season, duplicate battles, ratings that do not add up, an unknown outcome or a code that contradicts the rows would either crash later or show wrong data. I want the client to read the latest-only attack-history page strictly and reject anything malformed. Each accepted page should carry the season, the code, the requesting uid and account generation, and its rows.

The history snapshot type already has a constructor taking season, code, requested uid, requested account generation and the records. It also has helpers nearby such as Key, Text, Integer, Season, RequireFields and Invalid, plus a RequireFields that insists the field count matches exactly. What is missing is the entry point that takes the JObject the server sends for one latest-only attack-history page and produces a snapshot from it. The other arena payloads, like the registration receipt, are getting the same kind of strict Parse, so this one should follow that pattern and throw on anything unexpected.

First the envelope. The uid must pass Key and the generation must not be negative. The top-level object must have exactly schemaVersion, projectId, mode, seasonId, status, code, direction, limit, latestOnly and records. Schema is 1, projectId must equal ArenaEnvironment.ProjectId, mode is "dev-attack-history", status is "OK", direction is "attack", and limit must equal MaxRecords. latestOnly has to be an actual JSON boolean that is true; I check the token type before Value<bool>() so a string "true" does not pass. The code must agree with the rows: "NO_HISTORY" for an empty array and "HISTORY_READY" otherwise. The records array can hold at most MaxRecords rows.

Rows are the fiddly part. opponentGuildName is optional, but RequireFields counts fields exactly, so I pick one of two field lists depending on whether the key is present. I would rather do that than relax the exact-count rule, because the rule is what catches extra fields. Each battleId must be a Key and unique under ordinal comparison. Each row's season must equal the page season, its direction must be attack, and its outcome must be win, loss or draw. The opponent name may not contain control characters. Ratings before and after are at least 1000. The delta range starts at int.MinValue + 1 so it never holds the extreme value, and I check before + delta == after in long arithmetic so it cannot overflow. When the guild is present, it must not be blank or contain control characters. updatedAt has to fall between 1 and MaximumTimestamp.

A null row (a JSON null or a non-object element) gets passed to RequireFields as null. I am relying on RequireFields to throw Invalid for a null object rather than a null-reference error. That is worth a quick look before I depend on it.

Tests should cover several cases. A valid page should round-trip with and without a guild name, and an empty page should come back as NO_HISTORY. Each of these should throw: a mismatched code, latestOnly given as false or as a string, a wrong limit, too many records, an extra or missing field in a row, a duplicate battleId, a row from a different season, an unknown outcome, a rating sum that is off by one, a blank guild name, and a negative generation. Callers that currently build snapshots by hand probably need to switch to this entry point.